Toggling the character transition effect off while its fade is still running does not reliably stop it. If the effect is turned off before the first short diffuse fade finishes, the dissolve fade can still start afterwards and keep changing the material. Turning the effect off should stop every fade this controller started, whatever stage it has reached.

Right now the "on" branch starts a 0.3 s tween on `_Diffuse` into `tween`. Only in its `OnComplete` callback does it create the `_DissolveAmount` tween into `secondTween`. The "off" branch kills `tween` and, if it is not null, `secondTween`. The comment already points at the gap: until the first tween completes, `secondTween` is null or still holds a stale earlier tween. So killing by reference can miss work that is still pending. Killing `tween` at that point should stop its completion callback, but I don't want correctness to depend on exactly when each field gets assigned.

I'll tag both tweens with `SetId(this)` and add `DOTween.Kill(this)` to the off path. That catches whatever this component owns, in any phase. I'm keeping the existing reference kills, which do no harm. The other approach the code suggests, null-checking and reassigning fields more carefully, is fragile because of the async callback. A test should toggle off mid-diffuse and check that `_DissolveAmount` is no longer changed.